Favourites on the Gourmet order screen come in a different order from the one the favourites window (FavoritoUI) shows. Issue 160 item 3 asks for the two to agree. A sector saved with ordering "C" (Código) should list its favourite products by product code. With no sector selected, the default "M" (Manual, which is saved when the window closes) should list them by the positions the user typed. Today a sector set to Código does not list by code, so what the user arranged in the window is not what they find when taking an order.

The order screen reads favourites through carregaClasses, which calls Classificacao_MercadologicaBLL.listByClasse with the logged-in Gourmet's Setores, GetOrdem and the default price table. In the SetorEnumerators enum, ORDEM_ORDENAMENTO is aliased to Manual with description "M", while ORDEM_ORDENADA maps to Nome. The ordering value that should mean "by code" therefore probably resolves to manual, so a sector saved as "C" is sorted by typed positions instead of product codes.

The cause sits in that one mapping. I'll point ORDEM_ORDENAMENTO at Codigo with description "C" rather than add a special case inside listByClasse, because the enum is where the letter is turned into a sort. Whether other callers of ORDEM_ORDENAMENTO relied on it meaning manual still needs a look before I change it. The manual case must keep working as it does.

The test should make the two orderings disagree so it cannot pass by accident. I'll create three products through GourmetLoja, sort them by numeric code, and save a sector with Ordem "C". Each product gets a Favorito_Produto whose Ordem runs backwards (Count − i), so manual order is exactly the reverse of code order. Other tests leave favourites in the database, so the read has to be filtered to these three products. With Setores set to the new sector, the ids should come back in code order. With Setores emptied and OrdemPadrao set to "M", they should come back reversed. This also checks that with no sector the read probably still includes favourites saved under a sector. The test needs System.Collections.Generic for the Guid lists. It changes the shared Login state, so I need to check how other tests rely on Setores and OrdemPadrao.